The daily item dialog assigns the special-item type with an explicit cast to GameDefine.eDAILY_ITEM_TYPE, even though the value already has that type. This happens in four places, when the normal list, the extra list and the other-items list are filled. The cast does nothing. It adds noise, hides what the code means, and makes readers wonder whether some conversion is going on. The same redundant-cast cleanup is being done across the codebase. These assignments should read plainly, and the dialog must behave exactly as it does today.

In GetDailyItemDlg, every path that builds a special item from a loaded data entry sets _type to GameDefine.eDAILY_ITEM_TYPE.SPECIAL_ITEM wrapped in a cast to that same enum. The loops fill from dlyImIcon.Items, ExItems and AnotherItems, skipping entries whose data is null. A cast from an enum to its own type has no effect at runtime. The compiler produces the same value with or without it. So the only real problem is readability: anyone reading it has to stop and check whether a conversion between two enum types is hiding there.

I'm dropping the cast and assigning the enum member directly, leaving the _kind, _name and _image assignments alone. The alternative is to leave these spots as they are while the rest of the codebase gets the same treatment, and that just keeps the file inconsistent. I'm only touching this one cast in this file. I won't reshape the duplicated fill loops, because that would go beyond a no-op cleanup.

There are no edge cases in behaviour: the enum value and the field type stay the same, so the fill logic runs as before. The field _type presumably already has the type eDAILY_ITEM_TYPE, since the code today assigns a value of that type to it. If it were declared as something else, removing the cast would still need a compile check. There is nothing new for a test to cover. What matters is that the project builds and the daily item dialog still marks these entries as special items.